The currency fly-to-bar effect is chosen by passing a value to MyTools.PickThing, and that selector is currently named MyThingFly. The name is unclear and inconsistent with how the rest of the code names types. The selector should have a clearer name, with every reward path still flying gold, diamonds and experience exactly as it does today. Callers will then refer to it as FlyType.

In the task-reward switch, case 1 updates gold and calls PickThing with MyThingFly.gold. Case 2 does the same for diamonds, and case 3 does it for experience before ExpUp. Every call passes true as the last argument. The same pattern repeats in many other reward screens: achievements, beginner guidance, the checkstand, indent tasks, level-up awards and group-buy panels. Renaming the selector to FlyType will break every one of these references, so each call site has to move with it. The definition itself also changes, probably next to PickThing.

I could leave MyThingFly as an alias or mark it obsolete, but that keeps two names for one concept, and the next person would likely keep using the old one. A single clean rename is simpler. The member names gold, diamond and exp stay as they are. The arguments stay too, including the two group-buy panels that leave out the trailing bool, so no call changes its behaviour.

The check is that the project compiles with no MyThingFly references left. A smoke test of a task reward should then show gold, diamond and experience each flying to their own bar, in the same amounts that get credited.